The "has X" flags on a rural property come out inverted when the property is saved. A property that has a CAR, CNPJ, CCIR, INCRA number, rural registration or DAP is marked as not having it, and an empty one is marked as having it. Each flag should be true exactly when its matching field has a real value, so filters and reports that rely on them are correct.

In PropriedadeService, each of FlgTemCar, FlgTemCnpj, FlgTemCcir, FlgTemIncra, FlgTemInscricaoRural and FlgTemDap is assigned straight from string.IsNullOrWhiteSpace on its source field: DscCar, NuCnpj, NuIdReceita, NuIdIncra, CoInscricaoRural and NumDap. That returns true when the field is null, empty or only whitespace, which is the reverse of what a "tem" flag means. The fix is to negate each call. Switching to something like IsNullOrEmpty or a length check would be a worse choice, because whitespace-only input would then count as present. Keeping IsNullOrWhiteSpace and adding the negation fixes the inversion and keeps the current handling of blank input.

A test should pin down each of the six flags for three inputs: null, whitespace-only, and a real value. It should expect false, false and true. Rows already saved probably still hold inverted flags. Someone needs to check whether a data correction is required, and whether any reader of these flags was written to compensate for the inversion.